SoundUtils configures and starts an AudioSource with the same block of code in two places: once for the pooled sound sources and once for sounds on a freshly created, optionally parented GameObject. Any tweak to clip lookup, volume, pitch randomisation or looping has to be made twice, and the two copies can drift apart. The wanted outcome is one shared setup path that keeps the behaviour of both callers exactly as it is today.

Today both the pooled play path and the spawn-on-a-new-GameObject path repeat the same five steps. Each sets the clip from GetAudioClip(clipName) and the volume from soundVolume. Each sets the pitch to 1.0 plus Random.Range(-pitchRange, pitchRange) when randomPitch is true, and to 1.0 otherwise. Each sets loop and then calls Play. After that the two callers do different things. The pooled one may start the Emphasis coroutine on host, using the clip length. The spawning one calls Object.Destroy on the GameObject after clip.length / pitch when the sound does not loop. Both follow-ups read source.clip and the spawning one also reads source.pitch, so those fields have to be set before the helper returns.

I'll pull the five steps into a private static helper that takes the source, clip name, randomPitch, pitchRange and loop. Both callers keep their own follow-up logic. I'm not folding the pooling or the destroy scheduling into the helper, because they are genuinely different. Keeping the helper to the setup alone means each caller's later null check on source.clip still works when GetAudioClip yields nothing. Random.Range is still called once per play, so pitch randomisation behaves as before. A test should check that after playing through either path the source has the expected volume and loop flag. It should also check the pitch is 1.0 without randomPitch and inside the range with it, and that a non-looping spawned object is still destroyed after length divided by pitch.